The test helper that runs 集計 from its menu lets the summing code touch form controls from a worker thread without complaint. On Windows under a debugger that same access throws. The tests should catch such cross-thread access so it does not slip through.

Today Sum only calls PerformClick on MenuItem_Sum and swallows the Win32Exception that Mono's shell raises when a document opens. Nothing makes WinForms check which thread touches a control, so the tests pass even if the summing updates the view from a worker thread. On Windows, a debugger turns that same access into an exception. I can get the same behaviour by setting Control.CheckForIllegalCrossThreadCalls to true for the duration of the click.

That flag is static and global. I turn it on only inside Sum and set it back to false in a finally block, so other tests keep running as before even when the click throws. The Win32Exception catch stays as it is. Turning the check on also depends on ComFnc's marshalling being correct. ThreadStartJoin must not deadlock when called from the owning thread. CrossThread must report a failure instead of dropping it, and ExcepMsg must copy to the clipboard on an STA thread. The 集計 tests should confirm the totals still come out right with the check on.